Pattern-based trading systems such as the support and resistance system (PATSAR) expose their pattern's settings as parameters, but enumerated settings reach the user only as bare numbers. Nobody can tell which value means which option. These parameters should show their named choices, like other enumerated parameters do, across all the pattern systems consistently.

Today the CSystemPATSAR constructor calls PatternSystemParameters with moPattern plus the name, type and default arrays. It then calls InitializeParameters with those arrays. Nothing tells the system which of the pattern's parameters are enumerations or what their values and labels are. Any such setting therefore shows up as a plain number. I want PatternSystemParameters to also hand back a per-parameter enum count, the enum values and the enum names. I then pass them, together with mafMinDisplayValue and mafMaxDisplayValue, to InitializeParameterDisplaySettings, with Nothing for the third argument. Doing this once in the shared helper beats hard-coding enum tables in each system, because the pattern already owns its option lists.

The same constructor edit goes into every pattern system: PATCUP3, PATGAP3, PATCHN3, PATSAU3, PATVOL3, PATSCL3, PATDM3 and PATSAR. The PatternSystemParameters signature changes, so every caller has to change with it. The call goes after InitializeParameters, probably so the parameter count is already set. Parameters that are not enumerations need a zero count and empty entries. The minimum pattern power parameter should probably stay numeric. A test should build PATSAR and check that each enum parameter reports the pattern's labels and values and that numeric parameters report none.